In the ID manager class zLNTTK_IDManager, the private field holding the issued IDs is named mstrIDList. The "str" prefix suggests a string, but the field is a List<int>, and its sibling field mdicID uses a prefix that matches its type. Anyone reading the allocation logic can be misled about what the field holds. Please rename the field so its prefix reflects that it is a collection, consistent with how mdicID is named. Behaviour must stay exactly the same: same IDs issued, same ordering, same behaviour after Clear.

The manager keeps two private fields. One is a list of issued integer IDs, held in ascending order. The other, mdicID, maps copied keys to their IDs. When a new ID is needed, the allocator does one of three things. If the list is empty, it starts at 1. If the last element is below Int32.MaxValue, it issues last + 1. Otherwise it scans neighbouring pairs for the first gap larger than one and inserts the value just above the lower neighbour at index i + 1, which keeps the list sorted. Clear empties both fields, so numbering restarts at 1. All of that logic is correct. The only problem is the list field's name, mstrIDList. The "str" prefix reads as "string", which is wrong for a List<int> and jars next to mdicID, whose prefix matches its Dictionary type.

I am renaming it to mcolIDList, keeping the member-prefix style and using "col" for a collection. That is probably the convention used elsewhere in the project, though I should check before settling on it. Changing the declared type to fit the old name is not an option, and dropping the Hungarian prefix entirely would make this field the odd one out beside mdicID. A straight rename is the smallest change that makes the name honest.

The field is private, so every reference should be inside this class. Those are the declaration, the constructor initialisation, Clear, the empty-list check and its append, the last-element comparison and append, and the gap-search loop with its Insert. I will use the IDE rename so nothing is missed, then search the project for the old name as a string. That covers anything that might reach the field by reflection or name it in a serialisation setting. The Japanese and English comments don't mention the field by name, so they can stay as they are.

There are no new edge cases because nothing runtime changes. A test should still pin down the existing behaviour. The first allocation returns 1 and a later one returns last + 1. After Clear, numbering restarts at 1. When the last ID is Int32.MaxValue, the first gap is filled, for example 3 in the sequence 1, 2, 5, …, and later allocations still see a sorted list.